Two navigation tests need more coverage. After a scene load, the first Back tap should open the exit confirmation, because the previous scene's history must not carry over. Tapping Share on the game-over screen should sign in and then post the "Come and play with me!" message.

In NavTests, one test runs "frames 3" and then checks that the navigation scene is loaded with Windows/MainMenu shown and no root. It stops there, so nothing checks what Back does in a freshly loaded scene. I want the test to tap Buttons/Back and assert that ExitConfirmation(Clone) appears. That outcome only holds if the history starts empty when a scene loads, which is the behaviour I care about. It guards against stale entries from the old scene sending Back somewhere wrong. The related HUD test now expects soldiers from the level just left to be forgotten, which is probably the same per-scene reset.

The game-over test currently ends at Shown("GameOver"). I will extend it to tap GameOver/ShareTwitter and capture log output with Application.RegisterLogCallback into a list. Then I assert that some line contains "Come and play with me!". Sign-in is throttled to at most once every 2 s, so I wait 61 frames before tapping and then 2 frames after, letting sign-in complete and the post go out. Checking the log rather than the UI keeps the test independent of the real network, assuming the share path logs its message.